Several menu options on the main container window do not fit the way it works. Forms there live on the tabs of its tab control, not as MDI children. So the grid documentation option finds no form to analyse. User messages open as a loose window whose close does not fit the tab layout. "Change password" only says the function is still to be written. Switching user resets the Zendatix-employee flag even when the password form does not succeed. These options should work on the selected tab, open as tabs, and leave state alone when a switch does not go through.

The container keeps its forms on tabControl1. Formulieren.FormulierOpTabblad puts each form there: it is made non-top-level, docked to fill a new TabPage, and that tab is selected. Some menu handlers still assume an older model. The grid documentation handler looks up the container by Program.pubNaamContainerFormulierApplicatie, casts it to ZendatixForm and passes ActiveMdiChild to Formulieren.DocumentatieDGV. No MDI children exist, so that is null and the documentation has nothing to work on. I fetch tabControl1 from the container's Controls instead. I take the first Form on SelectedTab, using a null-conditional so an empty tab control yields null rather than throwing. The lookup of the container itself still assumes it is open, the same assumption the old cast made.

User messages are built with pubNaamContainerFormulierMetTabbladen set by the "Frm" + ApplicatiePrefix + "Container" convention and then simply shown. Its Sluiten removes the container's selected tab, so it belongs on a tab. I also set pubNaamTabcontrolOpContainerForm to "tabControl1" and hand the form to FormulierOpTabblad under the text "User messages". The handler becomes async void to await that, like the SQL handlers nearby. If no container is open, FormulierOpTabblad just shows the form, so nothing is lost there.

The password change option gets a real form, FrmZendatixGebruikerWachtwoord. It opens on a tab titled "Wachtwoord" the same way, and its handler becomes async too. The form itself is new work that still needs writing.

Switching the logged-in user waits once with Task.Delay(1), calls clWachtwoordGebruiker.ToonWachtwoordformulier(true), then clears Program.ZendatixMedewerker. Today that reset happens whatever the password form's outcome. If the user cancels, they lose employee rights without having switched. I return early when the call returns false. This means ToonWachtwoordformulier has to report success as a bool, and I need to check what it returns today and update its other callers. In the field analysis handler, I fill in the container and tab control names for ZendatixFormulierVeldenAnalyse as FrmDrameviaAVContainer and tcDrameviaAV. These are fixed names rather than the prefix convention the surrounding comment describes, so I still need to look at how that form uses them.

Tests need to pin down the tab behaviour with a real FrmBSContainer shown and ZendatixMedewerker saved and restored. Two forms put on tabs with the same title must get two TabPages. The second one must be selected, not TopLevel, and visible. Closing the first must remove only its own tab, which relies on FormulierOpTabblad making the tab names unique. Beyond that, I'd like to check that the documentation option receives the form on the selected tab. Cancelling the password form should leave ZendatixMedewerker unchanged. Closing user messages should remove its tab.